In the script log analyzer, pressing Enter in the go-to-line box and clicking its Go button do not jump to the line, and the Copy button reloads instead of copying. Parsed scripts should also show colorized content. Each control should do what its label and tooltip say.

Right now HandleKeyDownAsync calls ProcessQueuedAsync when the key is Enter, and the Go button in the render tree is bound to the same method. Its tooltip is Title_GoToLine, though, so both triggers are pointing at the wrong handler. The Copy button, whose tooltip is Title_CopyToClipboard, calls ReloadAsync, while SendScriptTextAsync exists and seems to be the copy action. I'll point Enter and Go at GoToLineAsync and Copy at SendScriptTextAsync. That fixes the wiring without touching the queue or reload logic, which other paths probably still use.

In the success branch after parsing, extractedScriptMarkup comes from GetScriptTextAsync, which probably returns plain text. I'll switch that to BuildColorizedContentAsync so the view gets colorized markup, and leave MarkErrorLines and the pendingRenders count as they are. Keys other than Enter should still do nothing. Tests should check that Enter and Go both navigate, that Copy sends the script text rather than reloading, and that parsed output is colorized.